In the Banco Inter CNAB400 remittance file, a message at order 2 or 3 that is not a discount message still ends up in the second or third discount fields. Only discount-type messages should fill those fields, so that billing slips do not show false discounts.

Right now, mensagem2 and mensagem3 are chosen from mensagens only by Ordem (2 or 3) and by destination. Whatever message sits at that order fills the discount block. For example, its Data becomes DataLimiteDesconto2 in "ddMMyy" format. So an informational message, or any other non-discount message, configured at order 2 or 3 is sent to the bank as a second or third discount. The fix is to also require TipoEnum == TipoMensagemEnum.Desconto in both lookups. The destination check stays as it is, even though the existing comment says the earlier filter already guarantees it.

I could instead filter mensagens by type once, up front. But the same list is probably used elsewhere in the method for things other than discounts, so narrowing it there could drop messages that are needed. Adding the condition to each lookup keeps the change local.

A test should cover two cases. A non-discount message at order 2 or 3 must leave the discount fields unset. A discount message at those orders must still fill them as before.